The accounting settings views no longer build against the shared constants. The debtor settings view still uses change-type and summary-recipient names that the infrastructure enums no longer define, and a bare `Task` reference in it has become ambiguous. Sibling views such as billing grades, costings, disbursement categories and discounts each use a different old spelling for the same change kinds. I want these views to compile and to behave as before: the "specified employee" recipient still works, edited and new debtor plans are still saved, and deleted plans are still removed by ID.

The debtor settings view compares `_accountingConfig.DebtorNotice.SummaryRecipient` against `DebtorSummaryRecipient.Specified` in two places and assigns `DebtorSummaryRecipient.Specified` in a third. The first toggles `employeeButtonEdit.Visible`. The second decides whether `SummaryRecipientID` keeps the picked employee's ID or is cleared to null. The third maps combo index 2 in the parse handler. On save it calls `_plans.GetChanges` with `EntityChangeType.Modified` and `EntityChangeType.Removed`. The enum members it should use now are `DebtorSummaryRecipient.SpecifiedPerson`, `EntityChangeType.Updates` and `EntityChangeType.Deleted`, so the old names have to go. The billing grade view already uses `Deleted`. The costing, category and discount views use `Edit`, `Remove`, `AddDelta`, `All` or `Modified`, so I am aligning them all on `Updates`, `Deleted` and `Added` in one pass.

The file also imports `System.Threading.Tasks`. A bare `Task` now probably clashes with another `Task` type brought in by one of the project's namespaces. I will add a `using Task = System.Threading.Tasks.Task;` alias rather than fully qualify each use. That keeps the method bodies untouched, and the billing grade view gets the same alias. In the category view the `Infrastructure.Interface.Constants` prefix is also ambiguous against `LANBEREX.SmartClient.Infrastructure`, so there I qualify it fully with `LANBEREX.`. I am also dropping a handful of unused usings in that file.

The risk is semantics, not syntax. The save comment says new plans must appear among the Modified changes, because Added changes are not sent. So I need to confirm that `Updates` still covers rows added this session. If it does not, new debtor plans would silently never be created. The discount view used `All` for its required-field checks, and the category comment assumes added rows are included too, so the same question applies there. I also need to check that `SpecifiedPerson` keeps the numeric value `Specified` had. The recipient choice is part of the saved config, and a shifted value would reinterpret existing settings. The combo mapping for indexes 0 to 2 stays as it is.

Tests should cover four cases. First, choosing index 2 shows the employee editor. Second, saving with that choice and an employee picked stores the employee ID, while any other choice, or no employee, stores null. Third, a plan added this session reaches `SaveDebtorPlans` among the first argument. Fourth, a removed plan's `DebtorPlanID` appears in the second argument. One analogous check per sibling view, an added row is validated and sent and a deleted row is sent by ID, would catch a mismatch in what `Updates` covers.